The Y-straightness assessment picks the wrong line, or no line at all. The comment says CreateFigure sets Direction = Y on the NegZ measurement line so that this line gets assessed. The selection ignores that and goes by the measurement direction instead. The NegZ line should be the one evaluated.

CalculateStraightnessY currently takes the first entry in lstLines whose MeasurementDirection.ToDirection() equals enmDirection.Y and whose LineType is SecondLine or SecondTransversalLine. The comment above it says CreateFigure deliberately sets Direction = Y on the NegZ measurement line for this purpose. A NegZ line's measurement direction probably maps to Z, not Y, so the filter likely never matches that line. Either nothing is assessed or some other line is picked up. The fix is to filter on l.Direction, the property CreateFigure actually sets, and to reword the comment to match. I'm not changing how ToDirection maps NegZ, because other callers probably rely on that mapping.

The LineType condition and the early return on null stay as they are. I still need to check whether other straightness methods in this class use the same MeasurementDirection pattern and whether that is correct there. A test should build a figure with CreateFigure and check that the NegZ SecondLine is the one assessed for Y straightness. It should also check that the method returns without error when no line has Direction Y.